The price-scope update method in the franchise portal network service carries a local flag, alreadySame, that is set to false and never changed, yet it feeds the final success check. This dead state hides what actually decides success. The result should depend only on the save outcome, with behaviour unchanged.

Right now the method returns early with Ok when FranchisePortalPriceScopeRules.Same reports the current scope equals the requested one and every existing row has a WardId. Past that point it declares alreadySame as false and then does the delete and reinserts through SaveWithHistoryAsync. At the end it returns Ok if saved || alreadySame and otherwise Invalid with ChangedMessage. Between the declaration and that final check the flag is never assigned, so the OR does nothing. It only suggests a second success path that does not exist.

I'll drop the variable and make the final condition just saved. The "already same" case is fully covered by the early return, so there is nothing to move into the flag. Behaviour is identical. A false save still gives Invalid(ChangedMessage), and the early return stays as it is. Existing tests for the unchanged-scope path and for a failed save should pass without edits. No other code should need to change because of this.